Image thumbnails are cached under the image's base name plus the requested size. Two different images that share a base name therefore collide on one cached file: "beach.png" and "holiday\beach.jpg" at the same size. The second image is then served the first one's thumbnail. Each image should get its own cached thumbnail even when base names match, so users see the right picture.

The cache filename is built from Path.GetFileNameWithoutExtension(originalFilename), then the requested width and height, then ThumbnailFileExtension. Nothing in it reflects the folder or the original extension, so any two sources with the same stem collide. I want to keep the readable stem at the front so people can still recognise files in the thumbnails folder. I'll add a discriminator derived from the full path, originalFilename.GetHashCode() formatted as hex, between the stem and the size. Putting the full path into the name would be unwieldy and full of separators. I'm keeping the existing behaviour that the requested size is the key and that KeepAspectRatio is not part of it.

There is a caveat I should check: string.GetHashCode is probably not stable across runtimes or processes on every framework. If it isn't, cached files may simply stop matching and get regenerated. The effect-removal code enumerates effectName + "*" + extension, and that prefix match still covers the hashed names, so only its comment needs updating. Tests that hard-code "beach-32x18.png" must compute the name the same way. A new test should put two same-stem images in different folders and assert that each is served its own cached content.